On the guild building upgrade page, when the same item appears in more than one material entry, the owned quantity shown for the later entries is wrong whenever the entries need different amounts. Each entry should show what remains after the earlier entries' requirements are taken out.

When filling the material list, the code reads the player's ItemQTY from player.itemDict. It then loops over the earlier entries j < i in buildingData.MaterialList. For each earlier entry with a matching Item_id, it subtracts data.ItemQTY, which is the current entry's requirement. That is only right when every duplicate needs the same amount, which is why the comment's example (10 owned, 3 each, second shows 7) looks correct. Say the first entry needs 5 and the second needs 3, with 10 owned. The second entry should show 5 but currently shows 7. The fix is to subtract MaterialList[j].ItemQTY, the earlier entry's amount, and to correct the comment to match.

The result can still go negative if the earlier entries need more than the player owns. I am not changing that here. A test should cover duplicate entries with unequal amounts and check that each entry's shown count is the owned total minus the sum of the earlier requirements.